The test that opens an open item's detail page only checks that the item is displayed: its reference and an empty allocation list. It never checks that an edited note on that page is saved back to the item. The test should cover the full display-and-save round trip, so a regression in saving notes gets caught.

Today OpenItemHistoryShowsTheItem opens the detail for K1001 and loads all open items. It reaches an OpenItemDetailState and asserts that ReferenceEdit shows "AR-2001" and that the allocation list is empty. Nothing exercises the save path from that page, and the name describes a history view rather than a page you can edit. I am extending this existing test rather than writing a new one, because the setup to reach the detail state is already here and a second test would repeat it.

After the current assertions, I put "Call the customer" into OpenItemDetailNoteMemo and call EnableSave on the state. I enable save explicitly because setting Text from the test probably does not fire whatever normally marks the page dirty. Then I run "SaveAction" through mHost and read the stored record OI-K1001-1 back with Stored. The test should pin down that GetNote on that stored record equals the entered text. I rename the test to OpenItemPageShowsAndSavesTheItem.